The map's top menu bounce animation breaks when its children are inactive at the moment it runs. The layout group and the scaled child are not found, and the result is a null reference or the wrong target. The menu needs to open and close reliably whatever the active state of its children.

In MapMenu, after a one-frame delay, the code calls topMenuPanel.SetActive(more == 1). It then looks up the VerticalLayoutGroup and GridLayoutGroup with GetComponentInChildren, and takes the second entry from GetComponentsInChildren<Transform>() to scale with DOTween. Those calls skip inactive objects by default. When the panel is being hidden (more != 1), or a child is disabled, the lookups come back null. LG2.enabled and GLG.cellSize then throw, or index [1] points at the wrong transform or goes out of range. Because the method is async, the exception probably leaves _isBouncing stuck at true.

The smallest fix is to pass includeInactive: true to all three lookups, so the same components are found regardless of state. I'd rather not reorder SetActive, because the scale-down animation should still target the same child. A test should run the bounce in both directions, more = 1 and the other value, and check that no exception occurs and that _isBouncing resets.